When a bent part whose plate has a hole is exported to .stl with Export..., the mesh is wrong at the hole. The plate's faces are meshed straight across it, so the hole is covered, and nothing fills the wall between its two copies on the two faces, so the solid is open there. A hole or cutout in a sheet part should come out of the export as a real through-hole: the faces are open over it, its wall faces into it, and the mesh stays closed. Without that, the exported part is not a valid closed solid.

The procedural surface object builds its faces and the side faces along its outline, but it adds nothing along the contours of its holes and cutouts. Those contours are the entries of IntContour whose type is Hole or Cutout. In the export, the plate's top and bottom faces also cover the hole, probably because the hole's loop is not honoured when the faces are tessellated. I still need to check that part of the export path. So the hole goes wrong in two ways: there is a facet where the hole should be, and there is a missing band round its rim. The J29 test checks the fold's ends and a 45° tilted flange, but it never puts a hole in the plate, so it catches neither fault.

For the wall, I plan to add one ruled surface per curve of the hole's composite curve. Each one runs between the curve and a copy of it shifted by vDepth. A single surface for the whole hole might look simpler, but ruling each curve separately works for any mix of lines and arcs. Orientation needs care. I find the contour's winding about vDepth from the sum of triangle cross products, dotted with vDepth, over its ContourPoints. The order of the two curves passed to Surface.Ruled then follows that sign, so the wall faces into the hole. If a contour has fewer than three points, the Math.Max clamp leaves the range empty. The walls take the object's colour and ObjectName, like the sides do. They must not be selectable, so that a click there still picks the face round the hole. That keeps the delete mode and the hole mode working as before.

In the test, I add a circle of radius 5 at (50, 50) to part.Plate through ProcSurfaceObjectList.AddHoles, for both edges and both angles. The first check runs on each facet whose normal has |z| above 0.5, which leaves out the new vertical walls. For those facets it tests, with three edge-side signs in XY, that (50, 50) does not lie strictly inside the triangle. That pins down the covering.

The existing closedness check covers the wall, because no rounded edge may belong to a single facet. An open rim would fail it. I only widen its comment to mention the hole. The bend-facing assertions stay as they are. The plate faces lie away from the bend, so the hole should not change the iBend count.